Popup messages across the app are shown with a bare -1 as the message number whenever a popup has no catalogued number: memory card simulation, image copy, process prompts, camera and main window notices. Nobody reading these calls can tell what -1 stands for, and searching for "popups without a number" is unreliable. I want every such call to say plainly that the popup has no message number, using one shared, named value from the common definitions. Popup behaviour must stay the same, so the code becomes readable and consistent with no change for users.

Every call to UiMessageBox.PopupMessage.Show and ShowYesNo in this test helper passes -1 as the first argument. The same holds in LogicalDriveCardHelper, MainViewModel and the camera view model. These cover the missing command line argument, no project, no import recipe, a missing DestinationRootDirectory, the import confirmation prompt, the import summary, failure to add images, the drive removed notice and the process prompt. In each case the -1 means "this popup has no catalogued number," but nothing in the call says so. It is a magic value copied from call to call.

The fix is a named value, MessageNumber.NoMessageNumber, in InSight.Definitions. Every site passes that instead of the literal, and each file that needs it gains a using for InSight.Definitions. I considered a local const int in each class. That would repeat the definition in every file and could still drift, so one shared definition is better. I also considered making the message number parameter optional and dropping the argument. That would change the Show signature and all its callers beyond this sweep, and it hides the intent rather than naming it. The named value keeps the signatures as they are.

The main edge case is keeping behaviour identical. NoMessageNumber has to be exactly the value these call sites passed before, -1, and it must be a type Show accepts. If it is an enum, it needs an explicit conversion or an overload, and I need to check how Show's first parameter is typed. If the popup code compares against -1 anywhere, for example to decide whether to show or log a number, that comparison should probably use the same named value too. I'll look at the PopupMessage implementation for that. I'm not changing the ShowYesNo callbacks. The existing comment about the async yes callback still applies: the result may read false if ShowYesNo does not await the callback. That is outside this change.

Everything else in these methods stays the same: titles, Strings.Lookup keys and default texts, the null owner argument, the trailing true flag, and the return values after each popup. Only the first argument's expression changes. The change is a mechanical sweep, so I'll search the whole solution for Show( and ShowYesNo( calls with -1 and convert every one. Leaving a few literal -1 calls behind would defeat the point. The sites in this file, the card helper, MainViewModel and the camera code are the ones I know of, and there are probably more.

For testing, the key thing to pin down is that NoMessageNumber equals the value previously passed, so that any logic in the popup layer keyed on "no number" still fires. A small unit test asserting the constant's value covers that. Beyond that, the existing flows in this helper, such as a missing -memoryCardRootDirectory returning false after a popup and a missing project returning false, should still behave the same when run against a fake popup. Ideally that fake records the message number it received, so the test can check it gets NoMessageNumber.

A compile across the solution confirms that every affected file has the new using and that no literal sites were missed where a type mismatch would surface.